The credit pack screen only learns how a purchase ended by polling a saved value under the pack's key, which something else has to set to mean "paid" or "cancelled". Purchases should instead be started through the device's native store and finish from its answer. A paid pack then adds its credit, and an unpaid or cancelled one frees the screen and adds nothing, so buying works without the polled value.

Right now, tapping a pack marks it pending: `F("pack1")` becomes 1 and `Buying()` is true. The screen then checks the `PlayerPrefs` float under the pack key every frame. A value of 3 finishes the buy and lifts credit from 20 to 520. A value of -1 cancels it, hides the pack's "load" renderer and clears "buying" and the pack key. Until one of those values appears, the screen stays in buying with no limit: the unpaid test runs ten seconds and still sees `Buying()` with credit at 20. Nothing in the flow asks a real store for the outcome, so the result has to come from somewhere else. I want the tap to start a purchase with the native store and finish when the store answers.

The tests need a store they can control. `NativeStore.Sell` registers "pack1" in `Layout`, and `MarkPaid` sets the outcome before the tap. `NativeStore` probably needs adding or extending in another file. In the paid case, after `Host.Run(1.1f)`, credit should already be 520 and `Buying()` false, with no prefs write in the test. The pending marker under the pack key should still read 1 after the tap and the `Right()` that follows it. In the unpaid case the store answers cancel by itself. The test should pin down that the screen is buying one frame after the tap and is freed on the next frame, with the load indicator hidden, "buying" and the pack key cleared, and credit unchanged.